The registry browser fails when an entry has no value. Building a RegistryEntry row for an entry whose Entry.Value is null throws while the row is being constructed. This happens in the read-only text view, in the numeric and string text boxes, in the boolean switch, and in the fallback that checks for enums. A single unset key can therefore break the whole registry view. Null-valued entries should display as empty text and open in the editor as blank. A null boolean should show as switched off. A null value should never be treated as an enum.

Right now RegistryEntry reads Entry.Value unconditionally in several places. It calls Entry.Value.ToString() for the read-only SpriteText, for the NorlaRixTextBox in the Int32/Single/Double branch and in the String branch, and again for the default read-only text. It casts (bool)Entry.Value to set the BooleanSwitch State. In the default branch it tests Entry.Value.GetType().IsEnum. Every one of these throws when the value is null, either a NullReferenceException or a failed unboxing of null to bool, so the row is never built.

The smallest fix is to make each read tolerate null. For the text I want Entry.Value?.ToString() ?? string.Empty, so null shows up as an empty string. I also need not check whether SpriteText.Text and the text box accept null, because they never receive it. For the switch, Entry.Value is true reads cleanly: it gives false for null and also for any non-bool value, which beats guarding the cast with a separate null check. The enum test becomes Entry.Value?.GetType().IsEnum == true. Null then drops out of the enum branch and reaches the plain text display. Inside that branch Enum.GetValues(Entry.Value.GetType()) runs only after the guard, so it can keep using Entry.Value directly. I'd rather not skip null entries higher up the call chain, because the user should still see the key and be able to edit it.

One edge case needs a look. The switch on type name is probably computed from the value's runtime type, and null has none. So with a null value the typed branches may never match, and the default branch handles it. Tests should build a RegistryEntry with a null value in both read-only and writable modes and confirm nothing throws. They should also check that the text comes out empty and that a null boolean entry starts with the switch off.